In the building info refresh, the code that clears out the previous effect rows uses the locals `array` and `array2`. These names don't say which panel each list belongs to, so it's easy to mix up the current-level and next-level panels. Rename them so a reader can tell the two lists apart. Behaviour must not change.

When `mBuildData` is non-null, the refresh collects every `TownItemRender` under the "Effer" child of `mNowInfo` and of `mFutureInfo`, including inactive ones. It then destroys each row's gameObject before the new data is assigned. The two arrays are named `array` and `array2`. Only the position in the code tells you the first belongs to the now panel and the second to the future panel. I'll rename them to `nowItems` and `futureItems` to match the fields they come from. This fits the wider cleanup that replaces placeholder names like `tempCnt`, `temvo` and `num2` with descriptive ones.

The control flow stays as it is. The first loop keeps its redundant `Length>0` guard, and the second loop still runs unguarded. Removing the guard would be harmless, since a zero-length loop does nothing, but I'm keeping this edit a pure rename. Both locals are scoped to this block, so nothing else should need to change. Any test should only confirm that both panels' old rows are still destroyed on refresh, and that an empty "Effer" container still passes through without error.